On the tower's slime chase floor, a slime that runs straight across its hole at full speed, a little off the hole's middle, can get through without being caught. When that happens it does not sink, the slime count does not fill, and the exit portal never opens, so the floor can't be finished. Running slimes should be caught reliably. Separately, the previous platform's progress count should not stay on screen once a new platform starts.

TowerMapController.RunPlatform waits on puzzle.IsDone() by yielding a cached half-second WaitForSeconds between checks. A fast slime only passes over a hole for a short time, so a check that sparse probably misses the moment it is over the opening, most of all on an off-centre path. Making the wait interval shorter would only narrow that gap. I'd rather have the loop yield null and ask every frame, and leave each puzzle to pace its own checks; doneWait can then go. Whether the chase puzzle's own overlap test catches a slime that is clipping the edge of a hole still needs a look. While I'm in RunPlatform, it should call HudController.inst.HideProgress() at the start, so the last platform's count is cleared until the new puzzle shows its own.

For the test, I'll reload TowerFloor until Puzzle.curr is a ChasePuzzle. Then I'll take the chased enemies and the SlimeSwitch1–6 holes, both sorted by type, and check there are at least three slimes. For each slime I warp it to 3 units on one side of its hole and 0.78 off its middle, put the player 1.5 units behind it to chase it across, wait 3, and assert it is gone or at zero health. At the end the progress text must read "Slimes n/n" and Maps/Map1/ExitPortal must exist.